Saving a not-disconnected colour lacquer work-piece record is inconsistent today. The insert does not run inside the transaction that the verification step and the rest of the save use. The insert and its verification should share that one transaction, so a failure leaves no half-written record.

Inside the lambda, WPNotDisconnectColourLacquer_Insert is called with args, which is probably the outer execute-args object. The verification call right after it, VerifyWPNotDisconnectColourLacquer_Update, receives e, and the comment says e is the transaction's own execute args. So the insert and the verification run against different execution contexts. The insert probably escapes the transaction, or at least is not tied to the connection the verify step reads from. The verify step may then miss the freshly inserted row, and a rollback will not undo the insert.

The fix is to pass e to the insert as well, so both calls run inside the same transaction. The local tempDisconnectItemID still carries the new id between them, because a ref parameter cannot be captured in the lambda. Nothing else in the call changes. I still need to check whether args is used anywhere else inside this lambda. A test should make verification fail and assert that no row from the insert remains. It should also confirm that a successful save passes the inserted id through to verification.